The sign-in window hardcodes its "sign in again" address with a fixed vendor segment. Once the callback address moves to a different vendor path, that directive starts with the callback address, gets treated as a finished sign-in, and closes the window instead of restarting sign-in.

Today the navigation handler checks whether the starting URI begins with `_redirectUri`. If it does, and it is not the literal "oob://desktopclient/valletecsoftware/sign-in-again", it stores `e.Uri` as `CallbackData` and closes. If the URI equals that literal, it cancels navigation and resets `_webView.Source` to `_startUri`. The client now redirects to "oob://desktopclient/fabrikamvendor/sign-in", and its comment says the sign-in-again directive starts with that address. The hardcoded literal no longer matches. A sign-in-again request would pass the `StartsWith` test, be taken as callback data, and end the login.

I'll have both comparisons read one shared value, `OpenIdConnectDesktopConstants.RedirectAgainUri`, instead of a literal. Patching the string would let it drift from the redirect URI again. I keep the exact-equality check, so a variant with extra query text is still treated as a callback. The constant's value and its relation to `_redirectUri` still need a look. A test should show two things. Navigating to the again-URI cancels, reloads the start page, and leaves `CallbackData` unset. A real redirect still captures the callback and closes.